The startup splash code carries small bits of clutter that make it harder to read than it needs to be. Ac copies _d into a local just to test it once. The 120‑second safety timer is built with an empty object initializer. IsitAsync declares the combo box, tab control and list view on one line and assigns them on later lines. The finish path holds _ana in two separate locals, one used only to activate the main window. The wanted outcome is the same behaviour with that noise gone, so later changes to the splash are easier to review.

In Ac, the code copies _d into a local d only to return early when it is non‑null. It does nothing else with the copy, so I can test _d directly. The comment beside it says _d is never cleared, so the splash opens once per process, and that stays true. The DispatcherTimer for the 120‑second safety net ends with an empty `{ }` initializer, which adds nothing, so I drop it. In IsitAsync, kombo, sekme and liste are declared together up front and then assigned. Each gets exactly one assignment before it goes into the same array, so I can declare each one with var where it is created. The types are obvious from the constructors.

The finish path is the only spot where I need to watch ordering. It reads _ana into p, activates p if it is visible, then reads _ana again into ana for later use. I fold both reads into one ana and move the activation to after that declaration. Nothing between the two reads writes _ana, since OrtuyuKaldir runs before either of them. So one read gives the same value, and the try/catch around Activate stays as it is. I considered keeping p and dropping the second local. But later code probably refers to ana, so keeping ana touches less.

Alongside this, a few nearby files get the same treatment. A doc comment moves onto the field it actually describes. A local with a non‑ASCII name is renamed to plain ASCII. A sample key in a comment is corrected. A label variable is renamed so it no longer reads like the Turkish verb "aç". No test should need to change. If anything, a smoke run should show that a second Ac call still returns early, that the splash still closes after the safety timeout, and that the main window is still activated when the splash finishes.